The dialog drawing and level-completion code in the player car script is hard to read. It is full of casts that do nothing, such as wrapping textures in a cast to Texture when passing them to GUI.DrawTexture, and of extra parentheses around arguments like the next level index and the "LockedLevel" PlayerPrefs key. Please tidy these spots so the code reads cleanly. The success, crashed, time-over and paused dialogs must draw and act exactly as before. The saved PlayerPrefs keys and values must also stay byte-for-byte the same, so existing player progress stays valid.

In OnGUI, each dialog branch (Success, Crashed, TimeOver, Paused) opens a group and draws a background texture: TitleTexture, LevelFailedTexture or LevelPausedTexture. The Success branch also draws three Star and three StarActive textures. Every one of these calls casts its argument to Texture first. Later, in the completion logic, both success paths write PlayerPrefs.SetInt(("LockedLevel" + Application.loadedLevel), 1), and the next-level button calls Application.LoadLevel((Application.loadedLevel + 1)). Neither of those needs its extra parentheses.

The casts are noise as long as the fields are already Texture or a subtype such as Texture2D. Then the conversion is implicit and the cast compiles to nothing. The fields are probably declared that way, but I still need to check their declarations before dropping the casts. If any of them is typed as a plain Object, the cast is a real downcast and the build will fail without it. The compiler will flag that at once, so the risk is small, but I want to confirm it up front rather than learn it from a broken build.

I am choosing to remove only the casts and parentheses and keep every call where it is. The repetition suggests a bigger refactor, such as a helper that draws a row of stars or a shared routine for the failed and paused dialogs, which have near-identical button blocks. That would change the structure of OnGUI. It is also worth noting that the nearby comment says OnGUI runs several times per frame and relies on the firstStart latch, and restructuring code with that kind of timing sensitivity belongs in its own piece of work. Changing the deprecated Application.LoadLevel or loadedLevel APIs is also out of scope. This change should not alter behaviour.

The edge cases are about making sure nothing actually moves. The string key matters most. Operator precedence already makes "LockedLevel" + Application.loadedLevel a string concatenation, and the comma separates it from the value 1. Dropping the outer parentheses therefore produces the same key, for example "LockedLevel" followed by the current index. The nearby comment says a menu reading that key unlocks the next level, so the key format must not change. Likewise, Application.loadedLevel + 1 is evaluated the same way with or without its wrapping parentheses. A null texture field behaves the same either way, because casting null to Texture yields null. Whatever GUI.DrawTexture does with a null argument is unaffected.

No other file needs to change. The only check beyond this script is the type of the texture fields, which live in this same class. Every call keeps its name and argument order, so nothing that depends on this script is affected.

For verification, the key points are a clean compile and unchanged output. The build must succeed, which proves the fields convert to Texture implicitly. Then I should play through one level to each outcome: finishing within time, crashing, running out of time, and pausing. In each case the correct background and the buttons, and after a successful finish the stars, should appear in the same positions. After a successful finish, the PlayerPrefs entry for the level name should hold the score, and the entry "LockedLevel" plus the level index should be 1, just as before. The next-level button should still load the following scene index.